In GCMManager, the local variable that holds the Android class "com.velmevo.PushManager.MainActivity" is named cls_Ping in three separate methods. That name suggests a ping helper, which this class is not. Anyone reading or maintaining the push-notification bridge gets misled by it. The variable should be named for what it represents, and runtime behaviour must not change at all.

Right now the Android branches in GCMManager get the Unity player's currentActivity inside a using block. Each one then builds a fresh AndroidJavaClass for "com.velmevo.PushManager.MainActivity" and calls a single static method on it: InitGCM in the first, GCMRegisterSuccessfull in the registration-success path, and GCMRegisterFailed in the failure path. All three store that class in a local called cls_Ping. The name has nothing to do with push management, and the "cls_" prefix doesn't match the naming style used elsewhere in the class. It looks copied from some unrelated helper, so a reader could reasonably expect it to send a ping.

I'll rename the local to pushManager at all three sites. The class string and the static method names stay exactly as they are, including the odd spelling "GCMRegisterSuccessfull". The Java side resolves that name by string, so fixing the spelling here alone would break the call. I'll keep the unused CurrentActivity and the using structure as they are too, because the goal is only to make the names clearer. I could pull the class creation into a shared helper or a field, but that would change how each AndroidJavaClass gets created and disposed, and that goes beyond a naming cleanup. Since nothing observable changes, the thing to check is that the file still compiles and the three calls still hit the same Java methods on a device.